After ticking auto start in the chart settings and applying, reopening the window shows the box unticked again, so the saved choice looks lost. The window should show the auto-start setting that is actually saved for the current user.

When the settings window loads, cbAutoStart is set by reading SPRINT_Launcher through SprintRegistry.GetRegistryValue with RegistryLevel.LocalMachine under SOFTWARE\Microsoft\Windows\CurrentVersion\Run. The comment I'm adding says Apply writes to the current-user Run key, which is probably the m_rkWinStartup field. If so, the load reads a different hive from the one Apply writes to. A value written by Apply is never found on load, and the box comes up unticked. Pointing the read at the machine hive would not fix it, because Apply does not write there.

So I read through the same m_rkWinStartup with GetValue("SPRINT_Launcher"). Using the same key object keeps the read and the write from drifting apart. I'll use a null-conditional in case the key failed to open, and then the box shows unticked. Resetting Tag to false afterwards still applies. The test should apply "on", reopen and see the box ticked, then apply "off", reopen and see it unticked, so that the value is removed too.